This helper class inside the BelroTo.Mod namespace no longer compiles cleanly. References written as BelroTo.Sdk.Internals (the Material parameter type, Game.IsDedicatedServer, Game.Message) now bind to the wrong BelroTo, because the mod has its own type named BelroTo. Every SDK reference needs to resolve again. While in here, callers should be able to spawn a projectile that has no shooter without passing a dummy id. They should also be able to call ProcessSteamId directly on a ulong Steam id.

Inside namespace BelroTo.Mod, the name BelroTo is looked up from the innermost scope outward. Other code refers to global::BelroTo.Mod.BelroTo, so BelroTo.Mod contains a type called BelroTo. That type is found before the root namespace, so BelroTo.Sdk.Internals.Material in CreateModel means "a member Sdk of the class BelroTo.Mod.BelroTo" and fails. The same happens to the IsDedicatedServer check in the LOD multiplier setup and to the Game.Message call in SpawnProp. Prefixing these with global:: anchors them to the root namespace. Renaming the class would also fix it, but it is used elsewhere as BelroTo.ConquestBattle, so qualifying the SDK paths is the smaller and safer change. Other files that write BelroTo.Sdk.Internals.Game.Message inside BelroTo.Mod.* need the same treatment.

For SpawnProjectile, the comment says the query filter receives shooterId + 1. A default of -1 therefore gives a filter value of 0, which probably means no player is excluded, so shooterless projectiles such as traps can omit the argument. Existing callers that pass an id are unaffected. It is worth checking that 0 really is the "no owner" filter value and not a valid id.

ProcessSteamId only reinterprets bits with an unchecked cast, so ulong.MaxValue becomes -1. Marking the parameter with this makes it an extension method. That requires the containing class to be a static, non-nested class, which it probably is given its all-static members; I need to confirm that. A test should pin that ulong.MaxValue maps to -1, that values up to long.MaxValue pass through unchanged, and that the method works in both call forms.